In the kitchen-print code, two local variables have names that tell the reader nothing. `drimaak` is the display text built for each product line: the product name, an optional unit, the "等叫" and "赠" markers, and the discount percentage. `drigak` is the counter behind the "n(i/total)" position shown on split kitchen tickets. Anyone maintaining this printing logic has to read the whole loop to work out what each one holds. They should be renamed to say what they mean. Printed output must stay exactly the same, character for character.

Inside the per-item loop, a string named `drimaak` is built up in steps. It starts with "#" for combo products (sv_product_type == 2) and then the product name. A unit in parentheses is added for non-combo items that have sv_p_unit. Then come "[等叫]" when sv_is_rouse == 1 and "[赠]" when sv_product_is_give is set. Last, a percentage is added when the discount rate falls strictly between 0 and 1. The string is then joined onto `number` to form netPrintProName for network printing. Further down, in the threaded split-ticket path, `drigak` counts up once for each element of proPro. It forms the "(index/count)" part of qc.amount, which the nearby comment illustrates with "3(2/4)". Neither name says any of this, so I'll call them `productText` and `ticketIndex`.

This is purely a rename, and I'm keeping it that way on purpose. The string building could be tidied up too: some steps use += and the give marker uses x = x + ..., and netPrintProName_of_SinglePrint rebuilds much of the same text inline. I'm leaving all of that alone, because any change to order or format would alter what the kitchen printers output. The counter still goes up before it is used, so the first ticket still reads 1, not 0.

Scope matters for the rename. Both variables are locals inside their own blocks, so every use sits within this file. I need to catch every occurrence, including the assignment to netPrintProName and the qc.amount line. The new names must not clash with anything already in those lambda and foreach scopes. `productText` and `ticketIndex` don't appear elsewhere in those blocks as far as I can tell, but the compiler will confirm it. The related BLL renames in the same effort, such as usererid to userids and userar to operatorlist, follow the same approach: names change, behaviour does not.

No new tests are strictly needed, but a print-formatting check would guard against mistakes. It should cover a combo item getting the "#" prefix and no unit, and a non-combo item with a unit, a rouse flag, a give flag and a 0.8 discount producing "(unit)[等叫][赠](80.0%)"-style text in that order. It should also check that the second of four split tickets with three entries gives "3(2/4)". If those outputs match what was produced before, the rename is behaviour-neutral.